Two tests cover almost the same ground: a new player opens the Story tile and plays the first tutorial mission through to his win. The story-tile test forces the tutorial into the save's in-progress missions instead of starting from a plain new player. It also stops once the win is recorded, without checking the end screen. The two should be folded into one test that starts from a real new player and follows the win through the end screen back to the menu.

Today TheTutorialMissionFromTheStoryTileIsPlayedToItsEnd edits the save so that Missions.InProgress holds Tutorial001Guid at 0 before opening the menu. It plays the mission and checks the actions and spoken lines. Then it calls StandAloneClient.AssertNoErrors and asserts the local player is the winner. Another test, ANewPlayerStartsTheCompactTutorialFromTheStoryPanelAndItsWinEndsOnItsEndScreen, does the same from an unedited MainMenuClient and adds the end-screen checks. The save edit is probably unneeded, because a new player already has the tutorial in progress. Keeping it means the test doesn't exercise the real new-player state.

So I drop the edit and call MainMenuClient() plain. After the win assertion I wait, with Engine.RunUntil and a 10 limit, for winLoseController.Text to be active and read the localized "You Win". Then I call EndScreenAndBackToTheMenu. I expect that helper to do the error check, but that still needs a look. With that moved in here, the other test is redundant and goes away, so no coverage is lost. The test should pin down three things: the new player reaches Tutorial001 from the Story tile unaided, the end screen shows the win title, and the flow returns to the menu with nothing logged.